The multi-rate logging configuration no longer compiles against the updated device enums: `MBUSMultiRateLoggingType` no longer has the member it compares against. The sampling-interval behaviour must keep working under the new names: minimum duration tracking and whole-sample counting.

In the setter for `LoggingInterval`, `MinimumDuration` is set to the new interval only when `MultiRateLoggingType` is `SamplingIntervals`. `CalculateNoOfSamples` gates its whole-sample arithmetic on the same check: 3600 s at 420 s gives 8 samples covering 3360 s, and the 240 s remainder raises a warning. The enum now uses different member names. Related code elsewhere moves to `Logging`, `Default`, `SensorType.CO2` and similar, so I am mapping this mode to `MBUSMultiRateLoggingType.Logging`. I am not keeping a local alias or a string comparison. That would hide the rename rather than follow it.

The risk is semantic. I need to confirm that `Logging` really is the old sampling-intervals mode and not the old `SetMBUSLoggingIntervals`, which the other view model also now maps to `Logging`. If both old values collapse into one, the condition may fire in more cases than before. That needs a look.

The comment in the setter still says "SamplingIntervals mode", so I should check its wording. A test should set the type to `Logging` and then check two things. Changing `LoggingInterval` should update `MinimumDuration`. The 3600/420 case should still produce 8 samples and the remainder warning.